The source view dropdown decides whether to offer the taxonomy picker option, but it checks the taxonomy against a stored source site URL instead of the site URL the user has actually typed. The option should follow whatever source site is currently entered.

When settings.IsEnableTaxonomy is on, the code calls TaxonomyUtils.HasTaxonomy and then TaxonomyUtils.CheckExistingMetadataFields with this.SourceSiteUrl and listId. Only if both return true does it add the "TaxonomyPicker" item, with value Constants.FeatureGuidD, to ddlSourceView. The user edits the source site in tbxSourceSiteUrl, and SourceSiteUrl probably holds a value set earlier or kept apart from the textbox. So the check can run against a stale or empty site, and the picker can be offered or hidden wrongly. I'll read tbxSourceSiteUrl.Text directly in both calls so they query the site the user has typed.

I'm leaving the setting check first. The && chain still stops at the first false, so neither site call runs when taxonomy is off. I need to check what SourceSiteUrl does elsewhere. If it trims or normalizes the value, using the raw text could change results, and an empty textbox should not reach these calls. A test should type a taxonomy-enabled site into the textbox while SourceSiteUrl holds a different site, and expect the picker item to appear.